The test rider that drives races assumes every track is ridden counter-clockwise around the 150 m ring. On a track marked reverse, which the test scenes now lay out on the same road ridden the other way, it steers against the road and never finishes. The weekly challenge tests need it to finish whatever week's track comes up. So the rider should follow the road in either direction.

Ride steers by comparing the bike's heading with the tangent of a counter-clockwise circle about the origin, Math.Atan2(p.x, -p.z). It adds a correction for distance from the 150 m radius. On a reverse track the road is ridden clockwise, so that target tangent points backwards. The radial term also pushes the wrong way: when ridden the other way, the inside of the ring sits on the opposite hand. The weekly test picks whatever track the rotation gives this week, and some of those are probably reverse, so the rider has to cope.

I could build a separate clockwise branch, but a single sign is enough. I take `way` from Globals.Track.reverse and negate both arguments of the tangent's Atan2, which turns the target direction by 180 degrees. I also multiply the radius correction by `way`. The heading error is still wrapped to ±180, so the flip cannot leave a jump. Nothing else in the loop changes, and the forward-track behaviour stays the same when `way` is 1. The doc comment should mention clockwise in reverse. The test to pin this down is the weekly race reaching the podium and posting its time, along with the existing forward race tests still passing.